In CheckPlatformBindInfo, the local request object is named "unbind", but it is a platform bind-info query, not an unbind request. The misleading name makes the method harder to read and invites confusion with the actual unbind flow. It should be named for what it really is.

CheckPlatformBindInfo builds a ReqPlatformBindInfo from the given platform and user id, then passes it to PomeloClient's Request under CmdType.ReqPlatformBindInfo, with CheckPlatformBindCall and PlatformBindErrorCall as callbacks. The local variable is called "unbind", which is probably a leftover from a nearby unbind method. Anyone scanning the file could think this call unbinds an account. I'm renaming it to reqPlatformBindInfo so it matches the message type and the command. The object initializer, the request call and the callbacks stay exactly as they are, so behavior does not change.

The same cleanup is going through other NetManager code. There, request locals become "req", and parsed responses that were called "req" become "res". A name that follows the message type fits this method best. The variable is local and used only once, so nothing else depends on it. No new test is needed beyond confirming the project still compiles and the bind-info request goes out unchanged.